The look of the explorer's top-right corner is spread across the code as loose literals: button diameter, row gap, gear spacing, icon colours and sizes, and the accessible name "설정". The update button and the drag-selection band each repeat their own sizes and colours, including the same blue accent. Tuning or checking the look means hunting through several files, and copies can silently drift apart. I want these visual values, and the corner's accessible names, kept in one shared place so they can be read and adjusted together. Nothing on screen should change.

UpdateCorner hard-codes its look. Step is 19.2 and TopGap is 6. The gear sits 14 to the right of the update button. Its stroke is "#9A9A9A", turning "#E6E6E6" on hover and back on leave. The icon is sized as Step * 0.8, and the accessible name "설정" is passed as a literal. UpdateButton does the same with its 19.2 size, its fill and line colours, and the badge font and size. DragPick repeats "#2A7FC9" for the band. Each number is sensible on its own, but it has no name and no single owner, so the corner's parts agree only by chance.

I'll route all of these through one static ExplorerLook class of constants. It has to hold const members rather than a resource dictionary or readonly fields. Step and TopGap are declared const, so whatever they point to must be a compile-time constant. The colours stay hex strings, because the call sites already feed them through UpdateButton.Parse or DragPick's WithAlpha, so the conversion path doesn't change. The one real behaviour risk is the gear icon. Today its size is derived from Step, and it becomes its own value, ExplorerLook.GearIcon. That value must equal the old product of Step * 0.8, or the gear will shrink or grow. I also keep the hover colour apart from the resting colour, so Enter and Leave still restore exactly what the button was built with. The tooltip text stays a literal here. Only the accessible name moves, alongside UpdateButton's "업데이트".

The other files need the same treatment so the corner, the update button and the drag band share one source. That covers DragPick's edge, speed limits and timer interval, and UpdateNotes.CountText's badge bounds. The other call sites of UpdateButton.Parse probably need a look too, to confirm none still pass their own copy of these colours. A test should pin the values to their previous meaning: CornerButton equal to the old diameter, every colour string parsing without error, and CountText still giving null below one, the plain digit up to its cap, and the cap followed by "+" above it.